The GroundScroll and JewarlyScroll panels under WasteObj are built at startup, but unlike their siblings they are never registered by name. Other code and the new shop tests probably cannot look them up. They should be reachable the same way GettemScroll and WasteObj already are.

Right now the scene setup builds GettemScroll and WasteObj with Make and wraps each in Share, which probably registers the object under its name for later lookup. GroundScroll gets only Make before being handed to With<CtrMyWastItemRect>, and JewarlyScroll gets only Make before With<CtrMyScroll>. So a by-name lookup of either panel probably finds nothing. The new shop tests call helpers like Click, Text and Obj with names such as "BomulScroll". Related tests for the ground and jewelry panels probably need those two names to resolve in the same way.

The fix is to wrap both Make calls in Share and keep the same names and the same inactive start state. That follows the pattern the neighbouring lines already use and leaves component attachment alone. BomulScroll still gets no Share. I should check how the tests reach it before deciding whether it needs the same treatment. A test should pin down that both objects can be looked up by name and that each still has its controller attached.